Raising a hero's star currently drops what the lower stars gave, so a freshly raised hero's attributes and power can fall or fail to rise. A higher star should keep the full bonus of the stars below it, and every power figure, including formation power, should reflect that.

Today the formation window check expects "Power: 2200". That total includes the Fire Dragon's attributes (level 3, star 1: attack 50, defence 25, health 500). It does not include anything for Huang Zhong, who sits at star 2. The cause is probably the star bonus lookup, which looks like it reads only the current star's lit cells. A hero at star 2 with no cells lit then gets nothing, even though star 1 was fully lit. The fix belongs in that shared attribute calculation, not in any single window. Fixed there, the hero page and the formation power both pick it up.

Once star 2 carries what star 1 gave (RiseStarConfig 4220: attack 20, defence 9, health 150), Huang Zhong adds to the total. The expectation becomes "Power: 2239", and the comment should name that source. The edge case worth pinning is a star just raised with zero cells lit: it must equal the previous star fully lit. The companion Zhao Yun test covers this on the hero page. It checks attack going from 240 to 242 and fight power from 700 to 704 across the up-star.